Every MSU panel's "clear all" handler spaces its clear commands with a hard-coded 18 ms Thread.Sleep. That number is copied across many panels, so the pause between sends cannot be tuned or kept consistent without editing every call. The gap between consecutive clear commands should come from one shared, project-wide setting. Then every panel uses the same spacing, and it can be changed in one place.

In this detail panel's clear-all handler, the clears run in sequence: Limiter, Crispening, LevelDep, HVRatio, Frequency, DetailComb, WLimiter and BLimiter. Each clear follows a System.Threading.Thread.Sleep(18) on the UI thread. The same literal 18 appears in the flicker reduction, cross color, HD detail, HFR detail, white, monitor output, auto iris, gamma, HDR, phase, black and matrix panels. The value is really a protocol timing rule for how far apart commands are sent, so it belongs in the command library. I'll use Cnalib.SEND_COMMAND_WAIT_TIME, defined once in Telririx.Common.CnaClassLibrary. Panels that already import that namespace use the short name, and the others use the fully qualified one.

I'm keeping the synchronous Sleep rather than moving to async delays or a queued sender. That keeps the ordering and blocking behaviour exactly as it is now, and only the source of the duration changes. The constant should stay 18 so the comments about 144 ms and similar totals still hold. The call counts and ordering stay the same, including the Master branch in the black panel. Further panels probably carry the same literal and still need a sweep. A test should check that the constant equals 18 and that each clear sequence still sends its commands in the same order, with the configured gap between them.